When the calendar date picker's flyout opens, screen readers announce wrong or missing labels. The header button that shows the current month or year is read as "Next/Previous range", the same label as the arrow buttons, so users cannot tell it apart. Flyout buttons can also go unlabeled. The header should keep its own announcement and the arrow buttons should still get a name.

When the picker expands, the code fetches the flyout root with GetExpandedContent and calls NameDescendantButtons, retrying up to 10 times if nothing was named. The call currently passes the picker as the first argument and the flyout root as the second. Since the buttons live under the flyout root, I pass the root in both positions. I still need to check what the first parameter controls, but the picker is probably the wrong scope there. Inside, every Button under a calendar view that has no automation name gets "Next/Previous range", and that includes the header button, which toggles the month or year view. That is the wrong announcement.

I exclude controls whose Name is "HeaderButton" in two places: the naming loop, and the later check that sets anyUnnamed. If I skipped it only when naming, the header would still count as unnamed, and whatever depends on anyUnnamed would keep reacting to it. Filtering by element name rather than by position or content is simplest and relies on the template naming. I still need to confirm the template really uses that name. A test should open the flyout and check two things: the previous and next buttons end up with the label, and the header button does not get "Next/Previous range".